The DALI test tool's packet-building code is full of casts that do nothing. Literals like 0, 16 or 131 are wrapped in (byte), values that are already bytes are cast to byte again, the magic number is cast to int, and similar no-op conversions appear in the scene display and UDP setup code. This noise makes the frame layouts (SCI1, SCI2 and the gateway frame) harder to read and review. I want the casts that do nothing gone, so that only the conversions that matter stay visible. Every byte sent on the wire must stay exactly as it is now.

The frame builders in this file, among them the write-command paths, the direct-level paths, write_null_data and the DTR/address setters, fill buff_dali byte by byte or call prepare_command_sci1 and prepare_command_sci2. Almost every argument carries a (byte) cast, whether it is a literal such as 3, 16, 131, 132 or 170, or a variable such as cmd, dat, ad, address2, instance or incre_. There is also a (int) on 0x68AA33EE written into tmp, and a `return (byte)i;`. None of these change the result. The casts are just clutter, and they hide the few places where a narrowing conversion is actually happening.

The rule I apply is the C# one. An integer constant can be assigned to a byte, or passed as one, without a cast as long as it fits in 0..255. Every literal here does: 0, 2, 4, 16, 32, 48, 81, 96, 127, 131, 132, 170 and 255. A variable that is already a byte needs no cast either. So I drop the cast wherever the operand is a literal or a byte-typed variable. I keep it wherever the operand is an int expression, because arithmetic on bytes promotes to int and the compiler demands the narrowing to be explicit. That is why (byte)(ad*2+1), (byte)(ad*2), (byte)(ad + 128), (byte)(gruppo_selezionato + 65) and the (byte)(System.Convert.ToUInt16(...)) in the address setter all stay. For button_scene_Click I only remove the redundant parentheses and keep the cast on scena_selezionata. For 0x68AA33EE, the value is below int.MaxValue, so it is already an int literal and the (int) adds nothing.

I rely on the compiler as the safety net, not on trying each change by hand. If any variable I uncast, such as incre_, cmd, dat, address, address2, instance or the local i that gets returned, is actually wider than byte, the build fails at that line instead of quietly changing behaviour. So the declarations of those names set the limit: I keep exactly the casts the types require and nothing more. I am not touching any logic. The gateway header stays seven fixed bytes, then the counter, target, command and trailing byte. The SCI1 and SCI2 arguments keep their order. The comment about i staying 0 when no radio button is checked still describes the code, because that path is not altered.

The same cleanup belongs in the neighbouring files. In the scene display, Convert.ToByte(scene_letta[...]).ToString() can become scene_letta[...].ToString(). That gives the same text only if scene_letta holds bytes, so I check its element type first. In the sensor dialog, literal command codes such as 98, 99 and 0x8b no longer need a cast, but (byte)sensor_selezionato and (byte)selected_instance probably do, since those look like wider selection indices. In the UDP code, new UdpClient((int)port) becomes new UdpClient(port) only if port is already an int. Otherwise it would bind a different overload or fail to compile.

The edge cases are the boundary literals. 255 in the "no address" setter and 170 in write_null_data are the largest values used, and both still fit in a byte. Nothing near 256 is uncast. The broadcast assignment ad = 127 is a constant conversion to byte, so it needs no cast.

For verification, I compare output bytes, not source. A test should build the frame for each protocol choice (SCI1, SCI2, gateway) for a unicast address, for broadcast, and for the DTR, null-data and address-setter paths. It should capture buff_dali and the length passed to manda_pacchetto, and check that both match what the current build produces. It should also check that the magic number written into tmp is unchanged, and that the scene combo text for a value such as 0, 254 or the 255 "off" marker reads the same as before.